The iso camera script misbehaves when its object has no Camera component of its own. It does not reliably fall back to the main camera, and the horizontal and vertical bounds checks still look up the missing component. It also reports the current zoom from the orthographic size instead of the field of view that zooming changes. Fallback, bounds and the reported zoom should all use the camera the script actually drives.

Initialization assigns theCamera with GetComponent<Camera>() ?? Camera.main. Unity objects override equality, but the ?? operator ignores that override. A missing component can come back as a non-null "fake null" object, so the main camera fallback may never happen. I'll replace it with an explicit != null comparison, which goes through Unity's equality. UpdateHorizontalBound and UpdateVerticalBound also build CameraCorners from GetComponent<Camera>() directly. Even with a correct fallback, they would get no camera when the script drives Camera.main. Passing theCamera keeps them on the same camera the rest of the script uses. That field is filled during setup, so it should be valid by the time the bounds run, though the call order is worth a check.

GetCurrentZoom returns theCamera.orthographicSize. The script's zoom works through FieldOfView, which the child cameras share, so it should return this.FieldOfView and keep minZoom as the value when there is no camera. Callers that compare this value against orthographic sizes probably need a look. A test should cover an object without a Camera: theCamera should resolve to Camera.main, and the bounds should clamp without errors. A second test should check that GetCurrentZoom tracks FieldOfView after zooming.